The `farsiTextBox` control currently lives in its own `farsiTextBox` namespace. It is wanted as part of the BELNOREL library, under `BELNOREL.UserControls.InheritedControls`. Every form and user control that uses it has to refer to the new location. Otherwise the application will not build once the old namespace is gone, and the designers will not load.

In this designer file, `txtItemNama` is declared and created with the fully qualified name `farsiTextBox.farsiTextBox`. Since the control now lives in `BELNOREL.UserControls.InheritedControls`, that old name no longer resolves. The WinForms designer writes fully qualified type names, so a using directive does not help here. I change both the field declaration and the `new` expression in `InitializeComponent` to `BELNOREL.UserControls.InheritedControls.farsiTextBox`. I leave the rest of the designer code alone, so the Telerik layout items and the properties set on the box stay as they are.

The same edit is needed wherever the old namespace appears. That covers using directives in code-behind files, fully qualified fields in other designers, the runtime `new` in the dynamic value panel, and the cast on `sender`. The exact `typeof` comparison in the evroRo control also needs it, or that line will not build. I should still search the project for any remaining `farsiTextBox.farsiTextBox`. The test to pin this down is that the solution builds and each affected form opens in the designer.